When a player leaves the game, the other players in the same town are not told. They keep seeing that player in the town until something else, such as a later scene change, sends an exit notice. Leaving the game should remove the player from the town for everyone else right away, so the town view stays correct.

At the moment, bob only gets a GS2C_EXIT_SCENE for alice once alice changes scene through the world map and ends up in scene 10002. Leaving the game does not seem to send one, so bob's view of the town keeps a player who is gone. The fix belongs in the server's leave-game path, which I still need to find. That path should remove the player from its current scene and broadcast S2C_ExitSceneInfo to the others, just as a scene change already does. The test should not care which code path sends the packet, so I don't want a second kind of leave message.

In the test, bob should see an exit for alice right after the enter and walk checks, at the point where alice leaves the game. The later world-map check can no longer just wait for the next exit packet, because the earlier one would satisfy it. So I'll count every exit bob received for alice and expect exactly two. I still need to check that rejoining puts alice back into the town. Otherwise the scene change would not send the second exit.